In the benchmark script, the quality parameter of IncreaseQuality and DecreaseQuality is named iQuality. The other parameters carry an underscore prefix, and the bare name risks being confused with a class field. Rename it so parameter naming is consistent and readers can tell locals from members.

In IncreaseQuality and DecreaseQuality, the parameters follow an underscore-prefix convention (_iMobileType, _b). The quality parameter is the exception, called iQuality. The class also uses unprefixed names for what look like fields, such as iScreenType in DecreaseQuality. A bare iQuality parameter therefore reads like a member. If a field of that name exists, the parameter probably shadows it, which is easy to misread; whether such a field exists still needs a look. Renaming the parameter to _iQuality makes the convention uniform.

The rename is purely local. It covers both signatures and every switch that reads the value: one in IncreaseQuality, and two in DecreaseQuality, under the iScreenType == 2 and iScreenType == 0 branches. Callers pass the value positionally, so they need no change. Behaviour stays identical, and a rebuild should confirm no stale reference remains. Any existing benchmark runs should produce the same quality steps as before.